The store details screen lets a user edit a store's name, address, phone and web address, but not its tags. When the caller asks for the edit to be saved, a brand-new store that has no server identifier yet is silently not saved. The caller also cannot tell whether the screen saved the store or only handed it back. Callers that allow it should be able to edit a store's tags from this screen, and tag changes should count as changes to the store. A requested save should persist both new and existing stores, and the caller should know a save happened so it can refresh its list.

Right now the activity fills its fields from `_store`, making sure `Address` is not null first. On save it copies the fields back and marks `IsChanged`. It calls `CoreFacade.Instance.UpdateStore` only when `PARAM_DO_SAVE_STORE_EDIT` is set and `_store.Identifier > 0`. It then always returns `Result.Ok` with a `StoreParcelable` and the store id. So a store with no identifier never reaches the core even when the caller asked for a save. The caller also gets the same answer whether or not anything was written, and there is nowhere on the screen to reach the store's tags.

For tags I'm adding a button whose label comes from `StringResourceAccessor.GetString("TAGS")`. It is visible only when the caller passes `PARAM_ENABLE_EDITING_TAGS`, so existing callers keep today's screen. The button opens `TagListActivity` for `REQUEST_SELECT_TAGS`. Before starting it, I put the store in `Application.TheApplication.StoreToChange`, because the tag list works on that object in place. I pass `TAGLIST_CONTEXT_IMAGE_STORE_TAGS` rather than the CORE store context. The CORE contexts make the tag list save the tags itself, and here I want the tags to travel with the rest of the store's edits: they are saved on Save, or handed back to the caller when saving is not requested. Since `Tags` may be null on a store, I set it to an empty list next to the existing `Address` guard.

When the tag list returns, I only need to know whether it changed anything. If the result is Ok and `param_object_changed` is true, I set `_store.IsChanged`. Whatever the result, I clear `StoreToChange` so the shared reference doesn't outlive this screen. A cancelled tag list or a null `data` just leaves the flag alone. After that I pass everything on to the base `OnActivityResult`.

The save path splits on `PARAM_DO_SAVE_STORE_EDIT`. When it is set, I update if `Identifier > 0` and otherwise call `AddStore`, so new stores are saved too. I then return a distinct result code, 2, carrying only the store id. The caller is expected to reload rather than merge a returned object, so the parcelable is not needed. When it is not set, nothing is written and the caller gets `Result.Ok` with the parcelable and the id, as it does today. Reusing `Result.Ok` for both cases would leave callers guessing, which is why the saved case gets its own code.

Callers need checking. Any caller that passes the save flag and tests for `Result.Ok` will now see 2 instead and must refresh its list on that code. Callers that want tag editing have to pass the new extra. The tag-list context numbers are also moving, with 0 now meaning plain tag management. I should confirm that `TagListActivity` reads `StoreToChange` in the IMAGE store context and sets `param_object_changed` the way I expect.

Tests should pin down four things. With the save flag, an existing store goes through `UpdateStore` and a store with `Identifier` 0 goes through `AddStore`, both returning code 2. Without the flag, nothing is written and the result is Ok with the parcelable. The tags button is hidden unless tag editing is enabled. A changed tag list marks the store changed, and `StoreToChange` ends up null after any tag-list result.